When a listener subscribed weakly to a real .NET event is garbage collected, the cleanup run by `WeakDelegate.Collect()` discards the weak delegate but leaves a handler attached to the source's event. The source keeps an invocation entry that will never do anything useful. Cleanup should take the subscription off the source event, so the event ends up with no subscribers.

The cleanup routine in `WeakDelegate<T>` clears `_bypass`, then sets `_invoker` to `default(T)`, and only after that removes the handlers. It then loops over `_eventSubscriptions`, calling `DoSubscription(target, event, false)` until the list empties. I think `DoSubscription` detaches by passing `_invoker` to the event's remove accessor, though I still need to confirm that. If so, the remove receives null and does nothing. The loop still ends because the bookkeeping list shrinks, but the source event keeps our delegate. The comment says `_invoker` is cleared so the target is not resurrected. That goal still holds if the clearing happens later: once the handlers and subscriptions are gone, nothing can fire through the invoker anyway. So I move the `_invoker` reset to just before `return true`, rather than changing `DoSubscription` to work without the invoker.

The test needs a source whose event exposes its subscriber count. A non-inlined helper subscribes a listener through `WeakDelegate<EventHandler>.Add(source, "Changed", ...)`, so that no local reference keeps the listener alive. The test checks for one subscriber. It then forces a collection, waits for finalizers, and calls `WeakDelegate.Collect()`. Finally it asserts that the listener is dead and the source has zero subscribers.